When updating an existing covered-dependent relationship record in AX 2012, any failure after the transaction has begun leaves that transaction open: the error propagates but nothing rolls it back. A failed update should cleanly roll back its transaction so later sync work is not affected.

Right now, when AxRecord.Found is true, the code calls AxApta.TTSBegin, sets ValidTimeStateUpdateMode, writes VALIDTO and VALIDFROM, calls Update, then TTSCommit. If any of those calls throws, for example the update is rejected by a valid-time constraint, TTSCommit never runs and no abort is issued. The transaction level in the AX session is left open, and later work on the same session probably runs inside a broken transaction.

I'll wrap the work after TTSBegin in a try block and, in a catch, call TTSAbort and rethrow, so callers still see the original exception. The wrapper class exposes TTSCommit but no TTSAbort, so it needs a matching TTSAbort that invokes "TTSAbort" the same way. I'm not using finally because commit and abort are separate paths. The create branch likely needs the same treatment and still needs a look. A test should make Update throw and check that TTSAbort is called, TTSCommit is not, and the exception still propagates.